Rules across the project call Notify with a property selector in two different argument orders. Some put the selector second, and others put it after the notifications collection. The calls should follow one consistent order, and MessageTemplate should be called explicitly through this, so the rules read uniformly and are easier to maintain.

In this FieldRef rule, both branches build a message from MessageTemplate() and then call Notify(target, t => t.ID, message, notifications, suppressInfo). The first branch reports a missing Name when the ID matches no known field. The second reports a missing ID when the grandparent is an ElementManifestReference. Other rules already call Notify(target, message, notifications, selector, suppressInfo), for example the field ID GUID check and the BestPractice Type check. The same rule project therefore mixes two shapes. I'll move the selector into the position after notifications everywhere. I'm not introducing a new overload, because the existing one already serves those rules. I'll also qualify the template call as this.MessageTemplate().

The change is only to argument order and the this qualifier. The selector, message text, suppression info and the two independent checks stay the same, so a FieldRef missing both Name and ID still yields two notifications. Sibling rules that use the selector-second form need the same edit. I still need to check whether the selector-second overload has any other callers or can be dropped. A test should confirm that the notification count and location are unchanged for each case.